After a write-all or factory reset, the device restarts and the connection drops. The receive loop's callback can then fail outside its error handling, which can take down the app. Reading should stop quietly once the connection closes, on every page that uses this pattern.

Right now tcpReadCallback handles the received data inside a try whose catch swallows everything. After that catch, it checks tcpclient.Connected and calls GetStream().BeginRead again. The check and the call are not atomic. If the client is closed just after Connected reads true, for example by this page's own Close or by the device restarting, BeginRead throws. That throw happens outside any handler on a callback thread, so it probably ends the process. I move the Connected check and the BeginRead into the existing try, so a late close is caught like any other failure and the loop simply stops. A separate try around the re-arm would also work, but one handler is simpler and still keeps exactly one receive pending. One side effect is that an exception during processing now skips the re-arm too, and I need to confirm that is acceptable. The same pattern exists in the other pages' callbacks, so they all get the same fix.

The UI tests that write parameters should connect and read all before editing fields. The rejected-input tests should check that the device block is unchanged as a whole, not just one byte.